In MissionDestination's setup routine, the local dictionary that maps each scene destination's byte ID to its GameObject is named mDictionary. In this class the "m" prefix marks fields such as mTotalNumber, mArrivedNumber and mIdList, so readers take this local for a field. The name also says nothing about what it holds. It should get a clear local name that says it is a lookup of destinations by ID. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the setup code builds a local Dictionary<byte, GameObject> called mDictionary. It fills it while walking the objects tagged MISSION_DESTINATION, adding an entry only if the key is not already there. It then goes through mIdList and uses the dictionary to check that each ID exists, fetch its MissionDestinationCheckScript, show the first destination, link the previous script's Next to the current one, and update lastGameObject. The trouble is the name. Every other "m"-prefixed name nearby (mTotalNumber, mArrivedNumber, mIdList) is member state, so mDictionary reads like a field that outlives the call, and "Dictionary" only repeats the type.

I'm renaming it to destinationById. That says what the keys and values are and uses plain local-variable casing. I considered making it a real field, since the prefix hints at that, but nothing outside this routine needs it, so that would just add state. I also considered a generic name like map, but it is as vague as the current one.

This is a pure rename, so every reference in the method has to change together: the declaration, the ContainsKey and Add calls in the gathering loop, the ContainsKey check and indexer in the ID loop, the SetMissionGameObjectState call for the first destination, the script2.Next assignment, and the lastGameObject update. If I miss one, it won't compile, because nothing else is named mDictionary. Since the variable is local, no other file can use it. No behaviour changes. The duplicate-ID else branch, the order mIdList is processed in, and the Id = mTotalNumber numbering all stay as they are. A build is enough to confirm it. If a test exists, it only needs to check that a known ID list still produces the same chained Next links and that only the first destination is visible at the start.